Two things about private web app data need fixing. A folder image is served back with whatever type was given at upload, so an SVG opened on its own can run the script inside it, and it should not. Also, deleting a device source setting should push a settings.sources event with the Remove operation and the settings the source had. Today it probably does not carry them, so subscribers lose the data.

The folder image endpoint builds a FileContentResult from settings.Image and settings.MimeType. It trusts the stored type, and it sends nothing that limits what the browser does with the response. Sending a Content-Security-Policy of "sandbox" on that response stops scripts from running when the image is viewed directly. Ordinary image display still works. I prefer this to filtering or rewriting MIME types at upload, which would reject real uses. In SourceSettingsAdapter, the Remove path only makes the personal copy when newValue is an AppService.SourcesSettings.SourceSettings. For a removal the value probably arrives as a two-element tuple whose first item is the id, so that check never matches. Then deletedSettingsCopy stays null, and the pushed event probably lacks the prior settings. I'll match an ITuple of Length 2 with a string first element and pass that id to TryGetSourceSettings. I still need to check that every Remove producer uses this shape.

In the tests, the folder image assertion should also check that the Content-Security-Policy header equals exactly "sandbox". For sources, the DELETE should return NoContent. The test then reads events under a 20-second deadline until it sees key settings.sources, and asserts that operation is "Remove" and value.sourceId is "hub". This pins down that the removed settings are still in the event.